Once the messenger's main form is hidden, the host can no longer find its window. The form drops out of the open-forms list and the lookup waits forever. Commands that need the messenger window after a hide should keep working. They should reach the form's current window handle rather than hang.

Right now MessengerWindow looks through Application.OpenForms for a FenriVexMessaging.MainForm on every call. It sleeps in 100 ms steps until one turns up, then invokes onto the form to read its Handle. Hiding the form changes its ShowInTaskbar. That change recreates the native window and takes the form out of Application.OpenForms. So after a hide, the next lookup never finds the form and loops forever. The handle is also a different one from before.

My fix is to keep a reference to the form the first time it is found, in a static field. Later calls skip the search and read the Handle through Invoke each time, so they always get the current window even after it has been recreated. Caching the IntPtr instead would go stale for exactly that reason. The form has to be found while it is still listed. So ReadCommands calls MessengerWindow once before it starts reading commands, ahead of any command that could hide the form. A test should hide the form, then ask for the window again. The call should return promptly with the form's new handle.